Callers across the codebase refer to several TCSLIB enum members by names the enums do not define. For example, the ATL block type is written as a job-sequence type, and data sources are written as "camera" or "confocal" variants. These references fail to compile. They should resolve to the intended existing members without changing any values.

Today the ATL block type enum ends at eATLBlockCalibrationAlignment, and the data source enum has eDataSourceConfocal and eDataSourceCamera with no other spellings. Callers use names like TYPE_JOBSEQUENCE, eDataSource_Camera, camera, EXPERIMENT_CAMERA, confocal and EXPERIMENT_OLYMPUS_CONFOCAL_SCAN. None of these exist, so those references break. It is unclear why the callers use these spellings. The job is to map each one onto the member it clearly means: the job sequence to eATLBlockSequence, and the camera and confocal names to eDataSourceCamera and eDataSourceConfocal.

I add aliases inside the enums rather than rewriting every caller. The callers are many and spread out, and the same approach is used for the light-source, scan-state, laser-status and remote-care enums. Each alias takes its value from an existing member, so no numeric value changes and no new distinct value appears. One drawback is that Enum.GetName and ToString on an aliased value may return either name. Any code that switches over these enums or turns names into strings probably still needs a look. A test should check that each alias equals its target member and that the original members keep their values.